The shining spin on a new-penguin UI object never stops. Disabling the object leaves the rotation tween running. Setting the object up again stacks a second spin on top of the first one. The spin should stop cleanly on disable and on re-setup, so rotations don't pile up or leak.

Right now OnDisable calls DOTween.Kill(this), which kills tweens whose target is this component. The spin is created with transform.DORotate, and a shortcut tween like that targets the transform, not the MonoBehaviour. So the kill matches nothing and the infinite loop (SetLoops(-1)) keeps going. The setup path also starts a fresh DORotate each time isShining is true and never clears the old one. Calling it twice therefore stacks spins. Calling it again with isShining false leaves the earlier spin running.

I could attach SetTarget(this) to the tween and keep the existing kill. Killing by transform is simpler, because that is already the tween's target. The same call can also go at the start of setup, before the shining branch, so every setup clears the previous spin whether or not it starts a new one. One edge case: anything else tweening this same transform would be killed too. I should probably check that nothing else does. A test should cover three things: disabling the object stops the rotation, calling setup twice leaves one active tween on the transform, and re-setup with isShining false leaves none.